Two accessors on the host type have unreadable names, WQja61UN5vD and Tkx8iTinMg. One returns the module and the other returns the diagnostic sink, and they are called in many places. Readers should be able to tell from a call what it returns. Calls should give their intent without a lookup.

In this constructor the generated member takes its module from host.WQja61UN5vD() and its diagnostics from host.Tkx8iTinMg(). The rest of the setup is plain: the parent, the containing type, the location from block.Target, a "<host>n" name built with the invariant culture, and PRIVATE | COMPILER_GENERATED modifiers. Only these two calls tell the reader nothing, so I'm renaming the accessors to FindModule and FindDiagnosticSink. The names say what comes back, and they match the calls that already go through them, such as GetCompilerSettings.

This is a rename, not a new wrapper, so the old opaque names don't live on next to the new ones. Every caller has to move at once: field emission, the generated proxies, the operator checks, and the type query code that reads the version before and after a lookup. There should be no change in behaviour. A build that succeeds is the main check. Existing tests for diagnostics and metadata-only output should still pass without changes.